The quote (报价单) and contract/order (合同订单) screens are still empty placeholders. The sales flow therefore stops once an opportunity reaches a stage: nobody can price products against it, submit the quote for approval, or turn an approved quote into an order. These screens are now being built. The sales-flow UI tests need to exercise them end to end, so regressions show up. One scenario quotes an opportunity with two product lines and submits it. The other makes a contract from an approved quote and checks that its lines and the receivable come along.

The sales-flow test class sets up a customer and two phases in its constructor. Dispose removes the phase statistics, opportunities, phases and customer, and restores c_version. The existing tests only drive opportunities. With the quote and order forms being written in full, with product lines, approval and a link from quote to order, I want two tests that walk the real screens rather than trusting the forms' SQL by eye.

The constructor needs products, because both editors bind ddlpro from x_product. I add two, ST-甲 at 100 and ST-乙 at 20, with codes prefixed ST- so cleanup can find them. I put their insert in the same statement as the phases to keep setup to one round trip. Stock is set to 0, probably so that no inventory state leaks into these flows.

Cleanup gets the most care, because quotes, orders and their side effects now reference the customer and the products. Order matters. Quote items go before quotes and sale items before sales. Finance rows for the customer are removed next. Approval rows in x_apply are matched by apply_chittycode against both the quote codes and the sale codes, and I delete them after the quote rows but before the sale rows they key on. The products go after every line that points at them. All of these deletes are keyed on the customer or the ST- prefix, so they are harmless in tests that create none of these rows.

The quote test inserts an opportunity for the customer and opens tmquotelist. The Ui.Run handler is called for each window that appears, so it has to tell the opportunity picker apart from the quote editor. In the picker, it waits for ST-商机, selects that row and confirms. In the editor, it asks for the picker, then checks that the customer name was filled from the opportunity. It adds two lines and saves. A small AddItem helper chooses the product by text, clicks add, and sets item_amount on the last grid row. The test then selects the customer's row in the list, fires the cell click, and submits for approval. I pin down the messages, "保存数据成功!" followed by "操作成功". I also check that quote_money is 340, which is 3×100 plus 2×20. The quote must be tied to the opportunity and sit at quote_tally 2, and there must be exactly two item rows.

For the contract test I skip the approval UI. I seed an approved quote directly, with tally 3 because SaleFrm only lists quotes with quote_tally=3. It carries one line of three ST-甲 at 100. The header money is deliberately 340 while the line totals 300. The test picks the quote in ddlquote and checks that the linkman 王五 is carried over, then saves. It expects the single save message. It asserts sale_money 300, a sale item with amount 3, and a finance row of sort 'sale' for 300. Because of the deliberate mismatch, the 300 assertions show that the order total and the receivable are computed from the copied lines, not from the quote header.

One thing still needs a look: whether the list's submit link works without an approval flow configured, since the test calls tm_tally_LinkClicked directly whether or not the link is visible.